The generated protobuf message classes for the hospital game do not agree on a namespace. Some sit in Hospital.HosVO.Data and others in GalrotraHospitalVO.data. Messages such as the building-upgrade response point at WorkerEntity, BuildingEntity and the common footer and handle entities, and those references can resolve to a different copy of a type, or to none, depending on which namespace it landed in. All the response messages and their shared entity types should live in one place, the global namespace, so they refer to one another cleanly and callers use one set of type names.

ResponseUpgradeBuildingEntity is declared inside namespace Hospital.HosVO.Data. Every reference it makes is fully qualified under that namespace, with global::Hospital.HosVO.Data. in front of each name. That covers the Footer property and its field of type ResponseCommonFooterEntity, the UpdateWorkers repeated field of WorkerEntity, UpdateBuilding of type BuildingEntity, and CommonHandleInfo of type ResponseCommonHandleEntity. It also covers the `new` calls in both MergeFrom overloads, the codec built with FieldCodec.ForMessage(18, WorkerEntity.Parser), and the Descriptor getter, which reads ResponseUpgradeBuildingEntityReflection.Descriptor.MessageTypes[0].

The sibling file for ResponseWorkerEnterBuildingEntity is declared in GalrotraHospitalVO.data and qualifies its own WorkerEntity, BuildingEntity and footer types under that namespace. The project therefore treats "the" WorkerEntity as two separately named types, or relies on copies in both places. Any code that passes a worker from one response into another runs into a type mismatch. The fix is to give all of these generated classes a single home.

The code points to two options. One is to pick one of the two named namespaces and move the other group into it. The other is to drop the namespace declaration and qualify everything as global::TypeName. I am taking the global route because the other files in this set are moving the same way: the upgrade-equip and upgrade-worker-title reflection classes now list their dependencies as global::ResponseCommonFooterEntityReflection.Descriptor and similar. Probably the .proto sources declare no csharp_namespace, so this also matches what regeneration would produce. Choosing either named namespace would mean deciding which one is "right" and would still leave the generated output out of step with the protos.

For this file the work is mechanical. I remove the opening namespace line and its closing brace near the #endregion. Then I change each global::Hospital.HosVO.Data.X reference to global::X, including the Descriptor getter, the field types, the merge and parse allocations, and the static codec. I leave the indentation alone, since the code still compiles with it. Wire behaviour stays the same: field numbers 1 to 4, tags 26 and 34 in the parse switch, and tag 18 in the codec are all unchanged, and the protobuf descriptor's full name does not depend on the C# namespace.

Other things still need a look. ResponseUpgradeBuildingEntityReflection has to move to the global namespace in the same step, or the Descriptor getter will not compile. The same goes for WorkerEntity, BuildingEntity and both common entities. Hand-written code that has `using Hospital.HosVO.Data;` or `using GalrotraHospitalVO.data;`, or that qualifies these types by namespace, has to be updated. I also have to check that no existing global type has the same name as one of these message classes, such as an unrelated BuildingEntity elsewhere, because that would now collide.

A test should check that ResponseUpgradeBuildingEntity and the entity types it uses resolve to the global namespace. It should check that Descriptor still returns the message named ResponseUpgradeBuildingEntity. It should also serialize and parse a message with a footer, several update workers, a building and handle info, and confirm the round trip is equal. That round trip pins tag 18 for UpdateWorkers.